In the carpet-to-cart listing, a carpet whose position sits on more than one cart is shown red, just like a carpet that is not on any cart. Operators cannot tell a missing carpet from one that is duplicated across carts. Carpets found on several carts should be listed orange, so duplicates stand out from carpets that are really off-line. Off-line carpets should stay red.

Today, while walking carpList, each non-blank Pos goes into Form.tOnLineCarpList the first time it is seen, and a repeat lands in Form.tOnMultLineCarpList. A second loop then strips every multi position out of tOnLineCarpList. When the list view is built, any key missing from tOnLineCarpList gets the red back colour (255, 128, 128). So a duplicated carpet falls into the same bucket as an off-line one. That is where the colours get mixed up: the on-line list is made to carry two meanings.

I'll drop the removal loop, so tOnLineCarpList holds every position that is on at least one cart, and tOnMultLineCarpList separately marks those on several. Then the red test means only "not on any cart". The non-red branch must check tOnMultLineCarpList and paint those items orange. I still need to confirm that this branch does that, and if not, add it there. I'll also update both comments to match. Anything else that reads tOnLineCarpList will now see multi-cart positions too, so those uses need a look. I prefer this to keeping the removal and checking both dictionaries in the red test, because it keeps each dictionary with one meaning. A test should pin down three cases: a carpet on one cart is neither red nor orange, a carpet on two carts is orange, and a carpet on no cart is red. Blank positions should still be skipped.